When I switch to a different profile, devices that already had their saved settings applied keep the old profile's settings. They only pick up the new profile after the service restarts. After a profile switch, every device should be given the settings of the newly active profile.

Visit walks the communication data and skips any device already in handledDevices. That skip keeps saved settings from being applied again on every poll. Nothing resets the set when settingsSource.CurrentProfile changes, so once a device is handled it never gets the new profile's settings. I could hook a profile-changed event on the settings source, but I'm not sure one exists. It would also add threading and ordering questions. The simpler fix is for the visitor to remember the profile it last applied. At the start of Visit, if CurrentProfile differs from that remembered value, it stores the new value and calls ClearHandledDevices. Every device is then reprocessed on that pass.

I still need to check what ClearHandledDevices resets. Ideally it also clears the DIMM sensors already covered by an earlier DRAM LED send, so the modules get a fresh send. On the very first call the remembered profile is null, so it differs from the current profile and triggers one clear of an already-empty set. That is harmless, unless CurrentProfile can itself be null. A test should apply profile A, switch to B, and confirm a device handled under A receives B's settings on the next Visit. It should also confirm repeated visits under B do not reapply them.